When a street light is duplicated, the copy gets its own bracket and its own luminaire. But the copy's luminaire does not point at the copy's bracket, because it keeps referring to a bracket that is not the copy's own. The luminaire of a duplicated street light should hang on the duplicate's own bracket, so that each light's components stay self-contained. The test should prove this.

The test duplicates a street light and then checks each owner, the original and "L-2". Today it only asserts that each one has exactly one LightBracket and exactly one LightLuminair stored under its AssetKey. That passes even when the copy's luminaire still refers to the wrong bracket. When a collection is saved, each component is stored under the owner's key, but any other component a luminaire refers to by value is left alone. So a bracket with the same owner is probably not resolved to the one freshly stored for the copy. The save logic needs to look up such a same-owner reference under the new owner. The asset also has to save its collections in the order they were first used, so that brackets exist before the luminaires that sit on them. That is why the collections move from a Hashtable to an OrderedDictionary.

For the test, I strengthen the loop. For each owner I capture the single bracket from Assert.Single. Then I assert that the single luminaire's LightBracket.LightBracketKey equals that bracket's LightBracketKey. This pins down the link for both the original and the duplicate, not just the counts. The deletion checks that follow stay as they are.